When a value is toggled rapidly, more than four times before the queue drains, later changes are silently not queued. The output therefore can end in a stale state instead of the latest value. The last value set must always reach the output.

Right now the setter queues a new value only if it differs from `_value` and `_valueQueue.Count` is below `_valueQueueMaxSize`. Once the queue is full, any further toggle still updates `_value` but never gets queued. Whatever consumes the queue then ends on an older entry, and the output does not match the final state. The cause is the combined condition that rejects the newest entry instead of an older one.

I want to keep the bound so the queue cannot grow without limit. When it is full, I'll dequeue the oldest entry and then enqueue the new value, so the tail is always the most recent value. Raising the limit or clearing the queue would either only postpone the problem or throw away useful intermediate transitions.

One thing to check: the comparison is against `_value`, not the queue tail, so consecutive duplicates could end up queued. The consumer's threading around `_valueQueue` probably needs a look too. A test should set more than four alternating values without draining, then check that the count stays at the max and the last entry equals the final value.